The project class still carries a public Resources property and a MathHelper using alias. Both appear to be leftovers that nothing relies on any more. They clutter the class and make it look as if project resources are still part of its surface. Drop them without changing any other behaviour.

Today the class declares Resources as an auto-property of type Cyvofen.Fmsc.BaseObjects.Resources.iProjectResources, with a public getter and a protected setter. The file also keeps an alias mapping MathHelper to Cyvofen.Core.Helper.MathHelper. Neither looks used. I could keep the property and mark it obsolete, but that only keeps the dead surface around. Other cleanups in the project are removing unused aliases too, so deleting both is the consistent choice.

Before deleting, I search the whole solution for reads of Resources on this type. The protected setter means derived classes could assign it, so I check those as well. For the alias, I check whether the file still uses MathHelper unqualified. If it does, and another imported namespace also has a MathHelper, removing the alias could change which type is resolved or cause an ambiguity error. The main check is that the solution builds cleanly. After that, the existing project tests should still pass. A reflection test asserting that the class no longer exposes Resources would pin the removal down.